When saving a correspondence with distribution option files, the save reports success if only one of the main status check or the distribution-option-files insert fails. Either failure alone should make the operation return Failed, so callers don't treat a partially saved record as complete.

The failure check currently groups bIsStatus and bINPUT_CORR_DISTRIBUTION_OPTION_FILES_ADD_Status as "not A and not B". That means the first clause only trips when both steps fail. If one succeeds and the other fails, the grouped clause is false. In that case oReturnCode is set to Failed only if one of the other checks trips: bIsINPUT_MAIN_Status, bIsCUSTOMCOLUMN_Status, bDOC_CORRESPONDENCE_Status or bDOC_CORRESPONDENCE_LINK_Status. That is inconsistent with how every other step is treated, where any single false flag counts as a failure. The simplest fix is to change the inner operator to "or", which makes the whole expression "any flag false means Failed".

I keep the existing parentheses and structure, because they don't change the meaning and leave the line easy to compare. It is worth checking whether bIsStatus is ever legitimately left false when no distribution files exist. If so, this stricter check could flag normal saves.

A test should check two cases: bIsStatus true with the files-add step false, and the reverse. In both, every other step succeeds, and the result should be Failed. With all flags true, the result should not be Failed.